The SOS button on this screen, and on several others that copy the same logic, can crash the app. If the phone has no connection or the server returns something unexpected, the contact check or the SOS send throws, and nothing handles it. Pressing SOS more than once also misbehaves. The cancel button ends up with duplicate click handlers, and an old countdown can keep running next to the new one. When a send fails, the user is never told. The SOS flow is an emergency feature. It should not crash, should not double-fire, and should say clearly when the SOS did not go out.

Right now Lnsos_Click builds the checksoscontact URL from the session user id and awaits HttpClient.GetStringAsync. It parses the reply with JArray.Parse and reads the "status" field of the first element. If status is "1" it starts the circle bar and timer, shows the lnsosplay layout, and attaches Btncancel_Click to btncancel. Otherwise it warns that there are no emergency contacts. sendsos does the same kind of call to sendSosEmail with the stored latitude and longitude. It then checks status, but it does nothing in either case: it does not confirm success and it does not report failure.

Both methods are async void with no exception handling. A network failure in GetStringAsync, or a malformed body in JArray.Parse or the indexer, throws past the await. In an async void method that exception goes straight to the synchronization context and probably takes the app down. To fix this I wrap each method body in a try/catch. In the catch I show AlertDialog with Common.Nointernettitle() and Common.Nointernetdesc(), the messages the app already uses for missing connectivity. I catch Exception broadly on purpose. The goal is that an SOS tap never crashes, and in practice no-network is the most likely cause, so the no-internet message fits. Narrower catches would leave parse failures able to crash the app.

The repeat-tap problems have simple causes. Each successful tap does Click += Btncancel_Click again, so after n taps cancel runs n handlers. I remove the handler first and then add it. Removing a handler that is not attached does nothing, so this is safe on the first tap as well. FnStartTimer creates a new System.Timers.Timer every call and leaves the previous one running, and the secondUpdate counter keeps its old value. I disable any existing Timer before replacing it and reset secondUpdate to 0 so each countdown starts fresh. Subscribing to the timer only once would also work, but the method creates a new timer object each time anyway, so stopping the old one is the smaller change and matches how the code is written. I still need to check whether Btncancel_Click or OnTimedEvent dispose the timer in a way that affects this.

In sendsos I keep the status "1" branch empty, because I do not want to change what success looks like. A non-"1" status and an empty array both get an "Error" dialog saying the SOS could not be sent. An empty array currently fails silently, and in an emergency that is the worst result.

Several other activities carry copies of Lnsos_Click, FnStartTimer and sendsos, each with its own layout id for the popup (l33, lnsos, lnsospopup). Each of them gets the same three fixes so the behavior is consistent everywhere. The bodies differ slightly between files, so I apply each fix by hand to each copy. One caveat: sendsos is probably called from the timer's Elapsed callback, which runs off the UI thread. Whether AlertDialog is safe to call there still needs a look. If not, the dialogs need to be marshalled onto the UI thread.

For testing, I want to confirm several things. Tapping SOS in airplane mode shows the no-internet dialog and does not crash. Tapping SOS three times and then cancel fires Btncancel_Click exactly once. A second tap restarts the countdown from zero while the first timer stays stopped. A mocked sendSosEmail reply with status other than "1", or an empty array, shows the unable-to-send dialog.